When no message queue is configured, outbound SMS commands that send successfully are never marked as sent in the database and never logged. They stay pending and get sent again. A successful send should always be recorded and logged, queue or not.

Right now, after command.send(outboundSMS) returns true, the only thing that updates the outbound message repository to STATUS_SENT and writes the "Outbound Command Sent" log line is the block guarded by _mq != null. With _mq null, the message goes out but its record stays pending. Whatever picks up pending messages will probably resend it, and nothing in the log shows it was sent. Recording the send has nothing to do with publishing to the queue, so having one depend on the other is the bug.

The fix is to mark the message sent and log it right after a successful send, before the _mq check. Publishing stays inside that check and inside its existing try. A sibling file has the same block with the same flaw, and it needs the same change. A test with _mq null should assert that the repository update with STATUS_SENT is called once and that the info log is written. A test with _mq set should check that publish still happens and that the update is not done twice.